The fight-history row code is hard to follow because its local variable names say nothing about what they hold. There are `message1` and `phrase2` with no matching `message2` or `phrase1`. In one method `message1` holds a character's name and not a message. In the history panel, `numberOfEffectHistoryList` actually counts damage results. I'd like these locals renamed so each name describes its contents, and I'd like a redundant pair of parentheses dropped. Nothing the player sees should change. The goal is to make the history display safer to read and edit the next time someone touches it.

Right now HistoryRow builds its sentences from localized templates using Strings.Get and chained Replace calls on placeholders like "%char", "%value", "%spell", "%potion" and "%monster". Across its load methods the working string is called `message1` almost everywhere. The switch-position branch calls it `phrase2`. Neither has a sibling in scope, so the numeric suffixes suggest a second variable that doesn't exist. Worse, in the effect-row method `message1` holds the translated name of the target, Strings.Get(historyDamageResult.target.getNameKey()). It is later substituted into "%char" in both the buff and debuff phrases. A reader following `message1` there would assume it's a finished sentence.

I want each local to name what it holds. The template-then-filled strings become `message`. The switch-position one becomes `phrase`. The target name in the effect method becomes `targetName`. Before calling `phrase2` just `phrase`, I need to check that no `phrase` already exists in that scope, since later methods use a `phrase` variable. In the spell-launch block the switch, potion and spell branches are separate if/else blocks, so each can declare its own local without a clash. In the damage method there's already an outer `phrase` accumulating text. The inner `message1` becomes `message` and is appended with `phrase += message`, which keeps the two distinct. For the invocation and resurrection methods, a plain `message` is enough because the method name already gives context.

I could leave the names and add comments, or extract a helper that does Strings.Get plus the Replace chain. Comments would just paper over misleading names. A helper would change structure and call patterns, which is more than this cleanup needs, and the placeholder sets differ between cases anyway. A pure rename keeps every Strings.Get key, every placeholder and every assignment to spellLaunchText.text and damageTookText.text exactly as they are. That keeps the risk near zero.

While I'm in the damage-over-time branch, the "%value" replacement wraps `fightHistoryTurn.effectApplied.getDamagePerTurn()` in extra parentheses before ToString. Removing them is purely cosmetic, since member access binds the same way.

HistoryPanel has the same problem. `numberOfEffectHistoryList` holds fightHistoryTurn.historyDamageResultList.Count, which is the number of damage results, not effects. It drives `isLast = index == numberOfEffectHistoryList`, so the name `numberOfDamageResults` fits. The comparison itself stays the same, so only the final result row gets the closing border. Both files are local-only renames, so nothing outside them should reference these names. The compiler will catch any missed occurrence as an undeclared identifier.

There's no behaviour to pin down beyond "unchanged". A useful check is that the history panel renders the same text for a spell cast, a potion use, a position switch with and without a second fighter, a damage-over-time tick, a heal shown as a positive value, buff and debuff effect rows, an invocation and a resurrection. The last row of each turn should still be marked as last. If an automated test exists, it should assert on the rendered strings for those cases rather than on variable names.